The vSphere cmdlets no longer build against the regenerated bindings. The generated API proxies such as VcenterVmHardwareCdromApi and VcenterNamespacesAccessApi now take one more constructor argument after the configuration. The CD-ROM cmdlet, which disconnects a drive's backing, and its sibling cmdlets need to construct their proxies the new way so the module compiles and runs again.

Right now CreateApiProxy builds VCenter.VcenterVmHardwareCdromApi from three arguments: the same client twice, once for the synchronous interface and once for the asynchronous one, followed by the configuration. The file also has a using directive for EvteTo.Bindings.Common. After the binding update that directive is probably unused or no longer resolves, so I'm dropping it. Some namespaces-access cmdlets also carry an extern alias OpenAPI and qualify their parameter types with OpenAPI::. That alias is going away, so those signatures will use the plain EvteTo.Binding.OpenApi.Client types.

For the new fourth parameter I'm passing null, not building a new object. The cmdlets have nothing meaningful to supply there. Null probably makes the proxy fall back to its default behaviour, but I still need to check how the constructor treats null. The same one-line edit has to be made in every CD-ROM cmdlet (add, update, remove, list, get, disconnect) and in the namespaces-access cmdlets. I also need to search the project for other callers of these constructors. A test should construct each proxy through CreateApiProxy and confirm that a simple call such as VcenterVmHardwareCdromList still goes through with the null argument.